Decrypting salted data sometimes gives back only part of the plaintext. Longer strings and byte arrays that were encrypted with a salt can come back short. Both the text and byte salt-decryption paths should always return the whole original content.

Both salted decryption paths make a buffer the size of the cipher text. They then call cryptoStream.Read once and trust the count it returns. A single Read on a CryptoStream may stop early, after a block or so, and return fewer bytes than are really there. So the byte path copies only that first chunk into decryptedData, and the string path decodes only that prefix with Encoding.UTF8.GetString. Short inputs happen to work. Longer ones, like a 40-character string, can come back cut off.

I could write a manual loop that keeps calling Read until it returns zero. ReadAtLeast with throwOnEndOfStream set to false does the same thing in one call. It fills up to the buffer length or stops at end of stream without throwing. That matters here because the padded cipher text is longer than the plaintext, so the buffer is never completely filled. The returned count is still the real decrypted length, so the copy and decode code stays as it is. The test should round-trip a string longer than one block through EncryptWithSalt and DecryptWithSalt, both as text and as bytes, and compare it exactly with the input.